When the back office accepts the start of a shift, its reply carries the day's depots and fuel stations, but the client ignores them. Only the questionnaire is taken over. The run's session should receive these depots and fuel stations as well, even when no questionnaire comes with the acceptance. Without them, the driver has no current depot or fuel-station data for the day.

At present the accept-start-shift message's ReadXml switches on element names. It handles "QUESTIONNAIRE" by loading it through an XElement, and every element it doesn't know, including "Depots" and "FuelStations", falls into default and is skipped. ProcessShiftAcceptance returns false early when the session is null or when Questionnaires is empty. So even if the message held depots, nothing would reach the session on a day without a questionnaire.

I'll give the message two lists, Depots and FuelStations. Rather than write new parsing, I'll reuse the existing Xml.Depots.Load and Xml.FuelStations.Load readers, which probably take an XPathDocument of rows. A small helper reads the current element as an XElement and wraps its reader in an XPathDocument, so the row format stays identical to elsewhere. In ProcessShiftAcceptance I'll keep the null-session guard, then clear and refill Session.Depots and Session.FuelStations, and only then check the questionnaire count. An acceptance without depots therefore empties the stale lists, which I think is right for a per-day set. The return value still only signals a questionnaire change; whether depot changes need persisting or notifying still needs a look. Tests should pin down parsing of both elements next to a QUESTIONNAIRE, that depots are applied when no questionnaire is present, and that lists are replaced rather than appended.